The stat preview for a card reads badly and does pointless work. Every star-table value (HP, defence, attack) and the card's own base attack goes through int.Parse(value.ToString()) before it is multiplied by the profession and rarity factors. In the level-up preview part, the variable newLv holds leftover experience rather than a level, and newExp holds the experience the level needs. I want the same numbers computed directly and the preview variables named for what they hold, so the next person can change the second progress bar without being misled. Displayed values and bar fills must not change.

Right now the code computes each card's current and previewed stats in two nearly identical blocks. For life, magic defence and physical defence it takes the star row `Abilitydata.m_lStarData[carditem.nStar - 1]`, turns `m_nHp` or `m_nDef` into a string, parses it back with `int.Parse`, multiplies by `playerValue.GetProfession(level, Job, slot)` and by the rarity coefficient, and truncates to int. Attack follows the same pattern for the scaled slot. The unscaled slot is set to `carditem.nMagAtk` or `carditem.nPhyAtk`, also through a string round trip.

The round trip only works if these fields are already integers. A fractional value would make `int.Parse` throw. So `m_nHp`, `m_nDef`, `m_nAtk`, `nMagAtk` and `nPhyAtk` are probably plain ints, and parsing their text gives back the same value. Removing the parse leaves each product unchanged: an int times the float factors, then cast to int. The assignments to `ma` and `pa` become direct copies. I should still confirm the declared type of each field. If any of them is something other than int, a direct assignment may need a cast or may not compile. That is the only risk in this part. The same cleanup applies to the matching formulas in `HinfoLvUpControl` and `Card`, so all three places compute stats in the same form.

The naming problem is in the preview bar. `newLv` starts at 0. After the experience loop it gets the remainder `exp`. If the star cap is reached, it is overwritten with `GetLvExpByAttr(cardLv, nXiYouDu)`, which fills the bar. The caps are 20, 35, 50, 65 and 80 for one to five stars. `newExp` is the requirement of the previewed level, clamped to at least 1. Both values are experience amounts, and the first is not a level. I am renaming them to `previewExp` and `previewNeedExp`. The names match the existing `needExp` used for the first bar, and they make the ratio in `HinfoLvUpGstiao2`'s fillAmount read as progress over requirement. I considered folding the five star branches into a lookup. That would change control flow in a change that is supposed to be behaviour-neutral, so I am leaving the branches as they are and only renaming.

Edge cases stay exactly as they are. The clamp to 1 still prevents division by zero. Cards whose profession is outside 1–22 still keep the CardData base attack in both slots. If `GetCardJobCoef` or the star lookup fails, the base stats from CardData are still kept. `nStar - 1` and `nXiYouDu - 1` are still used as indices, so out-of-range values behave as before. I am not adding validation.

Nearby files get the same kind of tidy-up: the `(UnityEngine.Object)` casts before the null checks on `GetComponent<Press>()` in `Hdeploy`, the `(int)` cast on `CardID` in `Robbery`, and the split declaration in `GetMaxLvNeedExp`. Dropping the Object cast is probably fine because `GetComponent<Press>()` already returns a UnityEngine type, so Unity's overloaded null comparison still applies. The `CardID` cast only holds if the field is already int, which I still need to check.

A test should fix the numbers, not the wording of the code. For a few cards covering each star count, both profession ranges and a profession outside them, the computed life, defences and both attacks at the current and previewed level should equal the values the old formulas give. Both fillAmount values should match too, including a card at its star cap (second bar full) and a level whose requirement is zero or negative (denominator clamped to 1).